The system report code unpacks the driver summary into a local called `signedDrv`, and its comment calls it the signed count. The value appears to be the unsigned-driver count, so the name misleads readers. Local names should match what the values hold.

Right now the report unpacks `DriverInfoService.GetSummary(drivers)` into `totalDrv`, `outdatedDrv`, `signedDrv` and `problemDrv`. Only total, outdated and problem are rendered, and the comment says the third value is the signed count. My reading is that the third element probably holds the unsigned count. I still need to confirm this against `GetSummary` before settling the name. If I'm right, anyone who later wires that value into the report would show it under the wrong label. I'll rename it to `unsignedDrv` and fix the comment to match.

Nothing reads this local, so rendering doesn't change. I'm keeping the tuple unpack as it is rather than discarding the value. That way the unused count stays named and documented for whoever needs it later. This fits the wider naming cleanup of `fixed_count`, `fixed_` and the unused `code1`. There is no behaviour to test here, so a successful build is the check.